When a player taps a troop in the blacksmith's troops page, the upgrade dialog shows the troop's current level instead of the next one. So the stats, cost and time on screen are for a level the player already owns, and the upgrade button acts on that template. Every troop listed in the dialog has the same problem. The dialog should always show the level the troop would be upgraded to. The job tests should open the dialog the way a player does, so they catch this kind of mistake.

Today `CanvasCtxBlacksmithTroops.SlotClicked` opens `TroopUpgradeDialog` and calls `SetTemplate(slot.troop)`. It also hands the dialog `GetUpgradableTroops()` as the browsable list. Both are the troops as the player owns them. The dialog's upgrade path treats its template as the target level, so the player sees, and tries to buy, the level they already have. The tests in `TroopUpgradeJobsTests` never noticed because their helper skips the blacksmith. It calls `TroopUpgradeDialog.Show()` itself and passes the next-level id ("archer2") by hand, so the test always feeds the dialog what it expects.

I want to fix this where the dialog is opened. `SlotClicked` will pass `EntityConfigUtils.FindNextLevel(slot.troop)` and map the whole upgradable list through the same function, so browsing to another troop inside the dialog stays consistent. I could instead make the dialog work out the next level inside `SetTemplate`. But the existing test helper already hands it a next-level template, and other openers probably do too, so moving that rule into the dialog would double-step them. The dialog's contract seems to be "show the level to upgrade to", and the caller is the one breaking it.

One edge is a troop at its maximum level, where `FindNextLevel` has nothing to return. According to the config comment, `GetUpgradableTroops` lists a troop only when its next level has a requirement that passes. That means every listed troop should have a next level, but I still need to check that the filter really does this, so the map never sees a maxed troop.

Because the list depends on requirements, the test config needs one. archer2 and archer3 get `requirement_id = "castle1"`, and a `CastleLevelRequirement` with `minCastleLevel = 1` is appended to `config.requirements`. Otherwise the smithy would list no archer and the slot would not exist.

The helper then becomes `UpgradeButton(game, nextLevelId)`. It taps the smithy to reach `CanvasCtxBlacksmithTroops`, clicks the `PortalTroopUpgradeSlot` button, takes the current dialog and asserts that its `detailsPanel` troop id equals the expected next level. That assertion is the real check on the fix. In the second test the same path has to yield "archer3" once archer2 has finished, which shows the slot follows the owned level forward.

Going through the real UI adds dialogs the old tests never had to deal with. A refused upgrade for too little gold, and a refused skip for too few gems, each raise a requirement dialog, and a finished upgrade raises a troop-upgraded dialog. Each one must be dismissed before the next interaction. A `CloseDialog` helper will step the game once so the dialog has started, then click its close button. In the gold test I keep the first upgrade button and click it again after closing the requirement dialog, since the upgrade dialog probably stays open underneath. The existing checks still have to hold: nothing is queued on the refused tap, and after the paid tap archer2 is upgrading, gold has dropped by 300 and a single `UpgradeTroop` request is queued.